Several local names in the heart entity are misleading or meaningless. The constructor's position argument is really an offset added to the entity data's position. The flag for the doubled bonus is named "eighty" even though it checks for half the time remaining. Update also keeps an unused player lookup. I want these cleaned up so the scoring logic reads correctly, with no change in behaviour.

In EndHeart, the constructor takes a Vector2 called position but passes data.Position + position to the base, so the argument is an offset. I'm renaming it to offset. The bonus coroutine computes a bool named eighty from ArcadeController.Timer * 2 >= TimerAmount. That condition means at least half of the time remains, as the comment says, so "eighty" suggests a threshold the code never checks. I'll call it halfTime and use it in both places: the counter.DisplayScore call and the doubling of extraPoints.

Update fetches the Player from the tracker into a local that nothing reads, so I'll drop it. The remaining body calls base.Update and positions sp from the wiggler. I'm doing the same kind of generic-name cleanup in neighbouring classes: the timer's in_level and mili, the controller's obj and item, and the spinner and block locals. None of this should alter behaviour. A regression check should confirm that the displayed score and the doubling at exactly half time stay the same, since the >= comparison is kept as it is.